The main menu ad should only appear when its image can be shown. With neither the server image nor a cached copy, the menu must show no ad slot at all rather than an empty or broken one. The ad cache should also keep only real ad images, so that a tiny 20×20 download does not end up stored as an ad.

The existing menu test deletes the server's wsha_ab12c.jpg and starts the main menu with the old data folder. The ad still appears at 1562,218,320,100 because the cached copy is used. The test never checks the other case: a start that has neither the image nor its cache. I add a plain Fresh.Start("mainmenu") and assert that Ad() is null. The menu code probably needs a look to make sure no ad element gets placed when loading fails and nothing is cached.

For the cache, the test feeds several downloads through GlobalInit.ToAdCache. Afterwards only ab12d.jpg should be in persistentDataPath. I add a 20×20 wsha_ab12e.jpg to that loop and leave the expected file list unchanged, so the small image must be refused. I still need to check what ToAdCache does with such small textures, probably by comparing against a minimum size or an expected ad format. The existing FromAdCache width check stays as it is, so the new rule must not disturb what is already cached.